The code that writes a cell value back into a data object uses names that say nothing, such as `updateValue1` and `value1`, in both the new-object and existing-object branches. It also repeats those names in both places. Anyone reading the numeric-empty-to-"0" rule or the DPM exception has to work out which variable holds what. Rename them so the code reads clearly, with behaviour left exactly as it is.

Right now each branch takes `value`, falls back to an empty string when it is null, and passes that to `DataService.GetFormatCultureBasedValue` with the object's type. If the tag's data type is `DataType.Numeric`, the result is empty and the document is not a DPM document, the result is replaced with "0". Then it is assigned to the object's `Value`. The first branch acts on `newDataObject`, and the second acts on `dataObject`. The logic is fine. The problem is that `updateValue1` and `value1` hide the difference between the raw input and the culture-formatted output, and that difference is the one the empty-check depends on. I'm renaming them to `rawValue` and `formattedValue`, which is what they actually hold.

I could fold the two branches into one helper, since they differ only in which object they read the type from and write to. But that changes structure, not just names, and I'd rather keep this a pure rename alongside the similar renames elsewhere, such as `hfmDataAdaptor` and `customDimensionUniqueNames`. The names are local to each block, so declaring `rawValue` and `formattedValue` in both sibling scopes doesn't clash. Nothing else depends on these locals. The existing tests should keep passing with no change. They should still cover three cases: a null input producing "0" for a numeric tag, the same input staying empty in a DPM document, and a non-numeric empty value staying empty.